The GradientEditor control quietly swaps a frozen brush for an editable copy of its own. When the brush comes from a style, that swap happens behind the owner's back. The owner should decide whether to copy, and the control should simply edit the brush it is given.

Right now OnBrushChanged checks whether the new GradientBrush is frozen. If it is, it assigns editor.Brush = brush.Clone() and returns, and the callback runs again for the copy. Otherwise it clears SelectedStop. That write from inside the control probably replaces or fights a binding on Brush. The caller then ends up holding a different object than the one it passed in, which matters when the brush comes from a frozen style. The brush editor view model can own this instead. In OnActivate it can clone an existing Brush, and a fresh black-to-white brush needs no copy.

So I reduce the callback to clearing SelectedStop whenever Brush changes, and I drop the summary sentence that promises the frozen-brush copy. From then on a frozen brush reaching the control directly stays frozen, and editing its stops would fail. Other places that bind Brush still need a look to confirm they hand over editable brushes. A test should check two things: setting Brush clears SelectedStop, and the control keeps exactly the instance it was given rather than a copy.